On an arrival invoice position, entering a surplus currently seems to change the position's quantity, and the deficit is not kept within what was delivered. Entering surplus or deficit should leave the delivered quantity alone, and a deficit larger than the delivered quantity should be capped at it.

The invoice arrives with a drug item of count 5. Setting SurplusCount on an InvoiceCWDrugItem should record the surplus only. The shipped Count must stay 5, because remains and later documents read it. A deficit of 7 against 5 delivered makes no sense, so DeficitCount has to be clamped to 5. The expectation is that Count then reads 0, which means Count reflects what is left after the deficit rather than the invoice quantity being rewritten. I still need to look at the setters on InvoiceCWDrugItem to see how Count is derived now and where the surplus currently leaks into it.

The test pins this down directly. It creates an arrival through the existing Arrival(9311, 5) helper and loads the single item by "_documentId". It sets a surplus of 1 and checks that Count stays 5. It then sets a deficit of 7 and checks that DeficitCount is 5 and Count is 0. Checking the pair together keeps both the clamping and the derived count in one assertion.